The ellipse transform is untested. When it is switched on for a solid-coloured photo, the centre and the bottom row should keep the photo's own colour, and the outer corners should become transparent. We want a regression test that checks this, including the sampling of the last row.

The suite already drives the transform form through PipelinePhoto. It opens transformToolStripMenuItem, ticks a checkbox on CommonVariables.transformForm, and then inspects the Shown bitmap. The rounded-corners test works this way. Nothing covers chkEllipseTransform yet. Off-by-one mistakes in how the ellipse maps rows back to source pixels would show up at the bottom edge, either as a wrong colour or as transparency where the photo should be. So the test needs to look at that row specifically and not only at the centre.

I use a 40×30 blue fill so every valid sample should come back as Color.Blue. I compare ToArgb at (20,15) for the centre and at (20,29) for the last row. At (0,0) I assert only that alpha is 0, because outside the ellipse the RGB is not meaningful. I also check that EllipseTransformFunction appears in the pipeline list, so the test proves the checkbox actually adds the step.